The printer test utility misbehaves in several small ways. A message of exactly 140 characters gets split needlessly, or fails outright when it has no space near the end. A long line with no usable space loses the character at the cut. The CTS lamp also drives the CD lamp, so CD shows the wrong state. A status left over from an earlier exchange can satisfy a new wait. PCX downloads in update mode send two stray zero bytes. Switching interfaces can leave controls enabled for a port that never opened. All of these should behave correctly.

The two line splitters, the helper that adds one message to lstResult and the inline copy in the receive path, test len < break_point. That sends a line of exactly 140 characters into the split branch. There, IndexOf(" ", 140) on a 140-character string finds nothing, so the splitter falls back to a space at or after 130 and splits a line that fits. If there is no such space, pos becomes 140, and Substring(pos + 1) asks for index 141 of a 140-character string. That throws. Both splitters therefore get <=, so only lines longer than 140 are split.

The same pos + 1 causes the data loss. It was meant to drop the space at a word break. On the hard cut at 140, though, the character there is real text, and it vanishes. A space search always returns the index of a space. So I only skip the cut character when s[pos] is a space and keep it otherwise. The doc comment changes to match: a space at the cut is dropped, and lines of more than 140 characters are split. The second part is still not split again. The sibling form's 140 and 120 splitters need the same fix, so all of them agree.

In DisplayLight, case 1 calls set_cts and also set_cd. Any CTS lamp event therefore overwrites CD, and CD cannot stay apart from CTS past the next CTS event. CTS should drive only its own lamp. The serial class has the same coupling when it sets lamps from CtsHolding. That code should set CD from CDHolding on both branches. The summary comment drops "(with CD)".

The wait loop polls Receive up to check_limit times. Its exit depends on status_found, which is probably set inside the receive handling and is never cleared before a new wait. A status from an earlier exchange can therefore end the wait at once, before this job has answered. Clearing it at the top of the wait is the smallest fix, and it keeps the loop as it is.

The PCX download reserves three trailer bytes whatever the count. With count 0, only one ESC is written, so two zero bytes go to the printer after it. The old comment said as much. I size the buffer from total_ticket_count, one byte for update mode and three otherwise. I rewrite the example to match: 1015 bytes with count 1, and 1014 with the 13-character header at count 0. The bmp download elsewhere has the same sizing and gets the same treatment.

When the interface selection changes, the handler disables the port frames but not the general group. With HID and no printer found, no branch re-enables anything, so the general controls keep whatever state they had. I disable them up front with Enable_General(false), and the comment now says the groups stay disabled. The SER branch enabled everything unconditionally. It now also requires Quavelor_Serial.IsOpen. For that to hold, the serial baud search has to close the port left from the previous search before it creates a new SerialPort; it currently creates the new one first and then checks IsOpen on it. Tests should pin these points. A 140-character line gives one row. A 141-character line with no spaces gives 140 and 1, losing nothing. CD follows CDHolding and not CTS. The count-0 buffer is file length plus header plus one. Choosing COM2 after a serial job leaves the first port closed.